Across the voucher and base-data forms, the permission checks that gate the UI refer to the client permission flags as a bare `Limit`. In this project that short name probably no longer resolves reliably to `CarpaClient.Limit`, which threatens the build or the flags being read. The permission behaviour must stay exactly as it is: import on opening-balance bills, the bill query button, and buy and sale price selection. It must read the client permission flags unambiguously in every form that uses them.

Today this form reads its permission flags through an unqualified `Limit`. `LIMIT_INI_BILLS_IMPORT` narrows `Form.Import.IsVisible` in the opening-balance purchase exchange layout. `LIMIT_BILLCENTEROT_BILLCHECK`, together with a `BillNumberId` other than -1, decides `btnQueryBill` visibility. `LIMIT_BUYPRICECHOISE` makes `SelectPrice` return early. `LIMIT_SALEPRCECHOISE` makes the two sale-price handlers for `GridOut` and `GridIn` return early. The bare name only works while `Limit` binds to `CarpaClient.Limit`. My guess is that another type called `Limit` is now reachable from `SelneFen.Vch` and `SelneFen.Base`, making the reference ambiguous or pointing it at the wrong class. I still need to confirm that against the rest of the project.

I could add a `using Limit = CarpaClient.Limit;` alias per file, or rename the competing type. An alias can clash in a file that also needs the other `Limit`. Renaming reaches beyond this work. So I'll write `CarpaClient.Limit.` at each use site. That is explicit, leaves every condition, `&&`/`||` combination and early return untouched, and only changes how the name resolves. Each expression should keep the same operands and order, so visibility and enabled states come out identical.

The same pattern runs through the other voucher forms, for example the sales return, rebate and repair bills and the buy bill's `costSaleCheck` and `LIMIT_CHECKCOSTPRICE` checks, and the assist-check-items base form. I'll sweep the whole project for remaining bare `Limit.` uses, since one missed site either fails to compile or reads the wrong flags. For verification, the build must succeed. A check should confirm that with a flag off, the matching button or handler is still hidden or skipped, and with it on it behaves as before.